The Maps tool can drive only the offline (simulated) TEM instrument. Users cannot run jobs against the live instrument reached through the IOM4 server configured in the settings. They want a "tem-live" command, usable like "tem-offline", so that the live path can be exercised from the command line.

The command table in the Maps namespace maps each verb name to a Command with Usage, Summary and Run. "tem-offline" already has an entry that chains verbs with "then" and appends TemOfflineCommand.Verbs to its summary. I am writing TemLiveCommand so it builds the instrument through OneOmpFactory.CreateOneOMP, the same way the host does, instead of constructing it directly. That way the server support check and the current-instrument setup stay the same as in production. The command then needs a matching entry in this table, or users have no way to call it. I am keeping the usage string identical to tem-offline's and building the summary from the Verbs constant, so the help text cannot drift from the verbs the command actually accepts.

Tests should check a few things. "tem-live" must be listed with that usage. A verb that is refused, including an unsupported server, must print "refused: …" and return 1. A run made only of "error" verbs must succeed without creating an instrument.